The Halloween advent reward popup still names the booster enum through the `GameScenes` namespace, as `GameScenes.BoosterTypeDef`. The enum is now used across the project as the top-level `BoosterTypeDef`, and the reward popup should use that same type. Callers need to pass ordinary booster values, and the coin reward has to keep leaving the current sprite unchanged. Without this, the popup is out of step with the rest of the code and probably won't compile.

Right now `SetupSprite` takes a `GameScenes.BoosterTypeDef`. It builds the sprite key as "Booster_" plus the enum name and skips `booster.ChangeSprite` when the value is `Coin`. The string-based setup maps "destroy_object", "shuffle_board", "no_time_limitation" and "remove_color_cube" to "Booster_" plus the matching enum member, and anything else falls back to "gold_popup". The booster subclasses (`Snack`, `StonePowder`, `SmokeBomb` and the others) are switching their `BoosterType` overrides to the plain `BoosterTypeDef`, and that enum is gaining `Coin = 69`. So this popup should refer to the same type and stop qualifying it with `GameScenes`. The coin check needs that new member to exist.

I'll only swap the qualified name for the unqualified one. The behaviour stays the same, because the sprite keys come from the member names and those names don't change. I still need to check that `DestroyObject`, `ShuffleBoard`, `NoTimeLimitation` and `RemoveColorCube` actually exist on the top-level enum. If one is missing, the build breaks or a key becomes wrong. Callers that pass `GameScenes.BoosterTypeDef` values into `SetupSprite` will need the same update. A test should check that `Coin` leaves the sprite untouched, that each mapped item name produces the right "Booster_" key, and that unknown names still produce "gold_popup".